The macro test for filter expressions only checks that a compiled filter can read the fields of a hand-built, single-record fake workarea. It never proves that a filter compiled from text actually picks out the right records of a real table opened through a real driver. I want the test to run against a real table with several records and assert exactly which rows pass the filter. It should also confirm that operator precedence and case handling in the expression behave as users expect. This matters because filters are how users select records in practice.

Today the test builds a private `Row` subclass of `RDDBase` that holds one fixed record. It registers that object with `RDDBase.SetArea(1, "PEOPLE", people)` and compiles "Upper(NAME) = 'AL' .AND. AGE > 30" on it. Then it switches `State.CurrentWorkarea` to 2 and evaluates the block to show that fields resolve against the area that compiled the expression. It also checks an aliased `F.Evaluate("People->AGE + 1")` and a bad-syntax compile that yields error 2003. This exercises field lookup through `FieldIndex` and `GetValue`, but only on one row. Navigation, `SetFilter`, skipping and a real driver are never involved, so a filter that matched everything, or nothing, would go unnoticed.

I want a real table. I create a unique temp directory, build a two-field structure (NAME character 10, AGE numeric 3) with `F.DBCreate`, and open it with `F.VODBUseArea` using DBFNTX under alias PEOPLE. I append four records with `F.DBAppend` and `F.FieldPut`. Once the records exist, the fake `Row` class has no purpose and can go. Keeping it would leave two ways of faking a workarea for no gain.

The data is chosen so each record tests something. "al"/42 passes the upper-case comparison and the age test. "bo"/50 fails on name. "Al"/20 matches on name but fails on age. "cy"/35 fails the `.AND.` part but passes the `.OR. AGE = 35` branch, which only works if `.AND.` binds tighter than `.OR.`. NAME is a 10-wide character field, so values come back padded. The expected matches therefore depend on how `=` compares the padded field with 'AL'. Probably the usual non-exact string comparison makes it match, and I need to keep that in mind if the test fails. I compile on `RDDBase.CurrentWorkarea`, install the block through `SetFilter` with a `DBFILTERINFO`, and walk from `GoTop` while `Eof` reports false. I collect AGE values and expect exactly 42 then 35, in record order.

After the walk I call `GoTop` again. The aliased evaluation of `People->AGE + 1` should then give 43, which confirms the filter positions the table on the first visible record. The failed compile of "AGE >" still has to report error number 2003 through `State.ErrInfo.InnerExcept`.

Cleanup has to be solid because files are involved now. The finally block closes all areas with `F.VODBCloseAll` before restoring the saved current workarea. Only then does it delete the temp directory recursively, since deleting files still held open would fail. The GUID-based directory name keeps parallel or repeated runs from colliding. The `SetArea(1, null, null)` reset is no longer needed, because the real area is released by closing it.